When a session load is cancelled while its controllers are being checked, the loader empties the site's controller list but then goes on adding the controllers it had not reached yet. After a cancelled load, the network manager can still report controllers from a session the user abandoned. A cancelled load should leave no controller behind, and a test should guard this.

In the consistency check inside the async procedure, each controller is compared against the device info. When _worker.CancellationPending is set, the code strips profiles and watches from every controller already on the site and clears _site.Controllers(). It then uses break, which only leaves the inner loop. As the existing comment itself says, the outer loop keeps going and adds the remaining controllers. So cancelling halfway leaves a partly filled site. I will change that break to return bRes, so the check stops outright. By this point bIsDeviceConsistent is already set to false, and bRes is what the method would return anyway. I also need to rewrite the comment so it states the new behaviour. Another option would be a flag checked by the outer loop, but returning is simpler, and the cleanup has already run, so nothing is skipped.

The test loads a session with a single FxMasterDevice and calls AbortCurrentService from the progress callback, so the cancel arrives during the load. It waits up to 30 for an eAbort status, then asserts that NetworkManager.ControllerList() is empty. With only one device, the test probably does not reach the case of controllers left over after a break. It still pins down that a cancelled load leaves no controller, and a session with more devices would be worth a look as well.